When a supplier has no zone, or a zone that cannot be found, the movement screen takes the VAT rate left over from the previously read supplier. Such suppliers should instead get the rate from the parameters (modPiva), so their amounts are not split with another supplier's VAT.

Right now decPivaPrv is only written by the zone lookup and by the modPiva fallback after it. Leer_Zon runs while darPrv is still open and calls Leer_IvaPrv, which is probably what sets it. The fallback afterwards checks for zero and substitutes modPiva. If GetString(20) throws, the catch only blanks strZonPrv and never touches decPivaPrv. The same probably happens with an unknown zone, where nothing gets assigned. In both cases the value kept from the last supplier is nonzero, so the fallback never fires and the old rate carries over into Asignar_Valores2.

The fix is to reset decPivaPrv to 0 just before the Try. That way every path that fails to find a rate ends at the existing zero check and picks up modPiva. This is better than assigning modPiva inside each catch, because it also covers the case where the zone is unknown and no exception is raised. The comment needs updating to list these cases.

A test should read a supplier with a zone at 8 % and then one with no zone, and expect the second to get the parameter rate (16 % in the fixture), not 8 %.